Scene loads and stat updates across the game pass raw string literals like "start" and "game" and bare numeric stat IDs. A typo in any of them fails silently at runtime. InfoDialog should refer to the start scene through one shared, checked name, consistent with the other callers.

InfoDialog calls SceneManager.Instance.LoadScene("start") in two places. One is OnBackPressedInternal when firstScene is set. The other is the click handler's first-scene path, which skips the click sound. A misspelled literal here would only show up when the scene fails to load. Other callers are moving their scene names onto SceneManager constants such as SCENE_GAME, SCENE_DEFUSE, SCENE_FLAPPY and SCENE_CASINO. So I'll point both InfoDialog calls at a SCENE_START constant instead of keeping a local string or adding a separate helper. That gives every scene name one owner.

Behaviour must stay the same. The constant has to hold exactly "start", otherwise the load breaks. The firstScene branching, the Hide path and the sound-skip path all stay untouched. I still need to check that SceneManager defines SCENE_START with that value. I should also search for any other remaining "start" literal passed to LoadScene. A test, or a quick manual check, should confirm that pressing back or clicking on the first scene still opens the start scene.